The smoke test that runs the program's startup path (Misc.CheckSetup, then Config.Load) uses whatever user folder the machine already has. Its result depends on leftover state, and it may write into a real user's folder. Each run should start from a fresh, empty user folder, so that first-start setup is exercised the same way every time. The place-search assertion should also use xUnit's preferred single-item form.

The test sets the current directory to the base directory, so the relative data paths (.\places, .\stars, .\ephem) resolve. Then it calls Misc.CheckSetup and asserts that Config.Load succeeds. Nothing sets the application folder, so CheckSetup and Config.Load use the configured user folder, probably "My Apps\Garvevia" under home. If that folder already has files from an earlier run or from real use, the test never exercises a first start. Writing into it is also bad. Before those calls I can set Properties.Settings.Default["ApplicationFolder"] to a unique temporary path made from Path.GetTempPath and a new Guid. A fresh path for each run keeps runs from sharing state. I still need to check that CheckSetup creates the folder when it is missing rather than failing. I also need to check that ApplicationFolder is the exact setting name it reads. That needs System.IO. A fresh start also reaches the empty working-list path, which now sets active slot 0. The test should pin down that Load succeeds from an empty folder. For the NYC search, Assert.Single(found) replaces Assert.Equal(1, found.Count). DataView is enumerable, and xUnit's analyzer flags the count form.